The configuration side has no way to wait until the OPC runtime has finished its current work after it is told about changes. It cannot tell when the runtime is idle again, so a follow-up step may run against a half-updated runtime. The client should be able to wait until the runtime is no longer busy.

Today IOpcConfigurationService offers only fire-and-forget notifications such as InformItemDeleted and InformCertificateAcceptancePolicyUpdated. OpcConfigurationServiceClient forwards each one to Channel as a Task. Each call returns once the runtime has taken the message, not once the runtime has acted on it. Nothing lets the caller wait for the runtime to settle. I add one more operation to the contract, WaitUntilNotBusy, returning a Task, and forward it through Channel the same way as the others. I keep it as an operation on this service and not a polling loop in the client, because the runtime knows when it is busy and can hold the reply until it is idle.

The operation name must match on the runtime side, or the call fails. The runtime's service needs a look to confirm it implements this. Callers need a timeout that allows for a long wait. A test should check that the client forwards the call, and that the call completes only after pending work is done.